The sales journal cannot yet show all sales for a chosen period. Staff need to open the list for a date range, narrow it by employee, shift number or product name, and see each receipt with its customer, discount share, amount paid by each payment type, fiscal receipt number and whether a DMED prescription is attached. They also need to be able to include deleted sales, marked as such, when they ask for them. The view model's data access should also use the same context accessor as the other sale views.

Today this view model opens its database context through `GetQuameniaKassaContext()` in `LoadUsers`, `DeleteSale`, `ActiveSale`, the sale-items load and `ReturnSale`. The sale edit view model is moving from `CreateDbContext()` to a common `DbContext()` accessor, and this class should follow so that every sale view gets its context the same way. The replacement is one-for-one in each `using` block. The connection lifetime stays as it is, so I do not expect any behaviour change there. The list of sales itself has no loader here, and that is the real gap.

I want the whole query built as an `IQueryable` so the database does the filtering and the aggregation. The other option is to pull the period's sales into memory and then ask for payments, customers and fiscal data sale by sale. Services like `SaleItemService` suggest that per-sale pattern. For a journal that can hold thousands of receipts, that means a round trip for every row. So I start from `context.Sales` limited to the period and add the optional filters one at a time. The result then gets a left join to `Customers`, correlated subqueries over `SalePayments` for each payment type, a `FirstOrDefault` over `FiscalReceipInfos`, and an `Any` over `DmedPrescriptions`. All of it projects into `SaleModel` and is ordered by `Number` descending.

The period has to include the whole last day. I take `DateFrom.Date` as an inclusive start and `DateTo.Date.AddDays(1)` as an exclusive end. That way a sale at 23:59 on the end date counts, and a sale at midnight of the next day does not. Each filter applies only when it is set. A null `UserId` means all users, a `ShiftNumber` of 0 means all shifts, and an empty `ProductName` means all products. The product filter is an `Any` over `SaleItems` with `Contains`. This keeps it an EXISTS condition, so a sale with several matching lines still appears only once.

Several values have to come out null or zero cleanly. Each payment sum is cast to `decimal?`, because a sale with no payment of a given type should give null rather than throw when SQL sums an empty set. The customer join is a left join, so a sale without a customer shows no name. `IsFiscalReceipt` comes from whether a fiscal row exists, and `FiscalReceiptSeq` is read from that same row. Discount is the share `DiscountAmount / (SaleAmount + DiscountAmount)`, but only when `DiscountAmount` is non-zero; otherwise it is 0. The payment type ids come from `PaymentTypeEnum`, which is probably why the `LanvoLix.Models.Settings` import is needed.

Deleted sales come from `SalesDeleted` and only when `IsLoadDeletedSales` is set. I project fewer fields for them and set `IsDeleted = true`, then append them to `Sales` after the active ones. After the context closes I raise `RaisePropertyChanged(nameof(Sales))` so the grid refreshes. Nearby code needs attention too. `SaleItemService.Get` has to return a queryable over sale lines that the database can run, and `BatchRestService` gains a database-side stock query. Both belong to the same move away from in-memory assembly. Whatever currently calls `GetQuameniaKassaContext` still needs a look, to confirm nothing else depends on it.

A test should pin down the date bounds at both the start and the end of the period. It should check each filter on its own and the "unset means all" values, and that a sale with two lines matching the product text appears once. It should confirm that payment columns are null where there was no payment of that type and correct totals where there were several. It should also cover `IsFiscalReceipt` and `DMED` with and without related rows, the discount share with and without a discount, and that deleted sales appear, flagged, only when `IsLoadDeletedSales` is on.